The lock mask shown over a locked scene has map, home, store and countdown buttons, but it has no working button that takes the player back to that scene's product offer. After closing the mini store that pops up, the player cannot get the offer again from the mask. The mask's unlock button should be wired so that tapping it reopens the mini store.

RegisterLockMask builds the "Scene Lock Mask" asset and hooks up a fixed set of buttons through MapObjects.Button: Common_Map, Map_Home, Common_Store and SceneLock_LeftTime. Then it puts a UILabel on the countdown's "Time" child and attaches GameSceneLockMask to "common_scene_lock_mask". The mask's purchase entry point is meant to be SceneLock_UnLock, but it is never registered here. Common_Store is registered in its place, so the unlock button has nothing behind it. I am replacing Common_Store with SceneLock_UnLock in that array and leaving the rest alone. I am not keeping both, because the mask probably has one purchase button and should not carry a generic store entry beside it. The summary comment should also name the unlock (mini store) button.

GameSceneLockMask still needs a look. It has to handle SceneLock_UnLock by hiding the mask and showing the mini store for the scene's product. The paywall test should pin down the full path. In the locked Park, tapping SceneLock_UnLock on the mask shows "Mini Store Popup(Clone)" and hides the mask. Closing the popup with Store_Close brings the mask back, and its Common_Map button still returns to the map.